The headless runner's per-tick character log shows position, velocity, state, rounds won and speed-runner info. It does not show how many experience events each player has racked up, or whether a character is currently frozen in hit lag. That makes combat and stat-tracking behaviour hard to verify from the console output, so both should be printed.

The log line is assembled from optional fragments. For `velocity`, `stats` and `runner`, each fragment comes from a `TryGetPointer`, and an empty string is used when the component is missing. `PlayerStats` already gets a pointer for `RoundsWon`. So I can reuse that `playerStats` pointer to resolve `ExperienceEventDataList` through `frame.TryResolveList` and append `ID=Count` for each entry. I skip zero counts so the line stays readable. I guard on `playerStats != null` because the pointer is null when the component is absent, and the resolve can also fail if the list was never allocated.

Hit lag lives on `Combat`. I add `HitLagFrames` to the same `stats` string, but only when it is greater than zero, so idle frames print nothing extra. Appending to `stats` rather than adding a new interpolation slot keeps the final `Console.WriteLine` unchanged. A quick check would confirm two things. Event counts should appear after a hit, probably counted by `PlayerStat_Behaviour`. The hit lag should show up during the freeze and then disappear.